The generated `Tags` properties on the DocDB DBCluster props, and on the matching props in EC2, DLM, DMS, IoT and SSM, are typed as `Amazon.CDK.Lib.ICfnTag[]`. The shared tag type lives under `Amazon.CDK.ICfnTag`. They should reference that namespace so bindings compile and tags interoperate consistently.

Today the DocDB `Tags` property is declared as `Amazon.CDK.Lib.ICfnTag[]`, and its getter calls `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]>()`. The jsii attribute maps the element type to the fqn `bellatia-cdk-lib.CfnTag`. The .NET side, though, expects the interface in `Amazon.CDK`, not in a `Lib` sub-namespace. The qualified name is probably what breaks, so I only change the type reference in the property signature and in the generic argument of the getter. I leave the `JsiiProperty` attribute, the fqn string, the optional flag and the comment about runtime proxies as they are. I don't add a using alias to paper over the mismatch, because every other binding writes the fully qualified name.

The same wrong reference appears across many modules with small variations: nullable arrays in EC2 and SSM, an explicit `"Tags"` argument in DLM and DMS, and a null-forgiving `!` in the IoT files. Each file keeps its own form and only the namespace moves. I should search for any remaining `Amazon.CDK.Lib.ICfnTag` references. A build, plus a test that reads `Tags` from a props proxy and gets `Amazon.CDK.ICfnTag` elements, would pin this down.